The TCP send wrapper now takes a second string argument, and there is no longer one form for plain sends and a separate SendDataToServer1 variant. Every caller must use the single unified call so the client builds again and all outgoing TCP traffic goes through one path.

In frmMarketAnal, two internet-connection paths call TCPWraper.SendDataToServer(bt) with only the byte array. The first builds the header from stHead, and the second sends RqMsg after setting its MsgLen with Marshal.SizeOf. The wrapper's signature is changing to a byte array plus a string. Other modules also call SendDataToServer1, which is going away, so these one-argument calls will probably stop compiling. None of these market-analysis requests has a meaningful value for the new string. I'll pass an empty string, which is what the other callers (snap quote, report, market watch, order sender) are doing too. That keeps behaviour uniform, and I avoid inventing a tag here.

The connection-type guards and the byte building around each call stay as they are. Still, I need to check how the wrapper treats an empty string and whether it writes it to the wire. A test should confirm that market-analysis requests still reach the server over both InternetLocal and InternetPublic.